Today the login screen saves the player's password in plain text and shows it back in the field. I want the stored password kept as a hash. A player who logged in with a password should still be able to log in again from the start screen with the saved details, without retyping them.

Right now, after a password or registration login, the login screen writes the raw field text to "login_v2" and "password_v2". On the next start it puts that text back into the password field, and the login handler hashes whatever the field holds before sending it. I want to store the hash itself, under a new key "password_v3", and delete the old "password_v2" entry. The catch is the refill. Once the field holds a saved hash, hashing it again on submit would send a hash of a hash and the login would fail. So the handler has to send the field unchanged when it equals the stored "password_v3" value, and hash it otherwise. I also save m_strLogin and m_strPassword, the values actually sent, rather than re-reading the fields.

The test should stop checking for the plain password. It should check that "password_v3" equals String.Hash("secret1"). It should then disconnect, wait for StartScreen, press OnPressShowLoginFromPassword and then OnPressLoginFromPassword, and expect SelectCharacter. That proves the saved hash logs the player in as it is.